The TLV parsing and tag-mapping code in this class is very hard to read. The parsed node type exposes its tag, length, value, constructed flag and child list under short names that say nothing, such as apq, aps and apu. One helper method name covers two unrelated jobs: storing an entry in a dictionary and cutting a substring. Reviewing the long tag-to-field mapping or the recursive tag search means keeping a private glossary in your head. Make this code readable without changing what it parses, stores or returns.

The class turns a flat list of parsed TLV nodes (type cg) into a dictionary. For each node it stores the tag in upper and lower case against the upper-cased value. It then compares the tag, case-insensitively, against a long chain of StringTable.fns entries to choose a field name, and stores the value under that name. A second method stores only the upper-cased tag. ParseTlv builds cg nodes from raw bytes: it hex-encodes the tag, length and value bytes, records whether the node is constructed, and parses the children of constructed nodes recursively. SearchTag uses a binary search. FindTag walks the tree case-insensitively.

None of this is wrong. The problem is that every access goes through apq, apr, aps, apt and apu, whose meaning is unclear, and through DictionaryHelper.eua, which is overloaded for two very different things. With three arguments of dictionary, key and value it stores an entry. With a string and two ints it returns a substring, as in the loop that trims a trailing character and the branch that keeps the first 3 characters. Readers cannot tell the two apart without checking argument types. I want the names to carry that meaning: NodeTag, NodeLength, NodeValue, NodeConstructed and NodeChildren on cg, and Put and Substring on DictionaryHelper.

I am renaming rather than wrapping. Adding readable properties that forward to the old fields would leave two names for each piece of state and keep the overload confusion alive. The neighbouring files are being reworked the same way (TlvDecoder gets EntryTag and EntryValue plus PutText and Substring, TlvCodec2 gets Tag and Children), so a straight rename keeps the codebase consistent. I am leaving the class name cg and the StringTable.fns lookups alone. They are out of scope, and I do not want this change to touch the lookup keys at all.

The risky part is what must change with it. The cg definition itself needs the renamed members. Its comparison logic needs a look too, because SearchTag relies on tlvs.BinarySearch with a probe that only has NodeTag set, so whatever compares cg instances probably reads the tag field. DictionaryHelper must get Put and Substring with the same semantics as the current overloads. The PaymentTerminal static constructor calls DictionaryHelper.eua with int values against TagLengths, so I need to check whether Put covers that signature or whether those calls are being moved over too. Every other caller of eua or of the cg fields in the project also needs updating, or the build breaks. That is an advantage: the compiler will find every missed site.

There are edge cases to keep intact. The trailing-character loop must still call Substring with Length - 1 while the upper-cased value ends with the lookup string. The 3-character truncation keeps its arguments 0 and 3. Both case variants of the tag are still written before the field-name mapping. The continue paths when no field name is set must stay exactly where they are. FindTag must still recurse only when NodeConstructed is true, and must still compare tags with ToUpper on both sides.

For tests, behaviour should be unchanged. I would parse a fixed byte sequence with a constructed node containing primitive children, and check the hex strings in NodeTag, NodeLength and NodeValue, the NodeConstructed flag and the NodeChildren count. FindTag should locate a nested tag regardless of case. The mapping method should produce the same dictionary keys and values as before, including a value that gets trimmed and one cut to three characters. SearchTag should still hit and miss correctly on a sorted list.